The frog defeat path works out which game object to destroy offline (the held item or the frog) before it even checks whether we are in a networked room. In a room that choice is never used. The cleanup should keep behaviour exactly the same.

In the defeat handling of `FrogTarget`, once `destroy` is true the code fetches the frog's `view`. It also picks a local `object_`, which is the item's game object when `item` is non-null and the frog's game object otherwise. It then branches three ways. The master client in a room destroys `view.gameObject` through `PhotonNetwork.Destroy`. A client in a room that is not master destroys nothing. Only when `!PhotonNetwork.InRoom` is `object_` passed to `Object.Destroy`. So the local exists for one branch, sits apart from where it matters, and is computed on every call that reaches past the `destroy` check.

I will move the item-or-frog choice directly into the offline `Object.Destroy` call. The other option is to keep a named local inside a braced else block, but a single conditional expression reads just as clearly and keeps the branch structure flat. The null check stays `item != null`, so an item that is missing or already destroyed still falls back to the frog, exactly as before. `SpawnCookedFrogLegs` still runs after the branch in every case.

A test should check three things. Offline with an item, the item's object is destroyed. Offline without an item, the frog's object is destroyed. In every mode the legs still spawn once.